Some player-facing numbers are off by one. A player who loses a minigame mission with exactly one diamond left is not offered a retry, even though a retry costs one diamond. The stats panel says a new player has completed one mission when they have completed none, and the achievement count there is wrong: it starts too high, and buying an upgrade such as Hustler does not reliably count. The tests should pin the correct behaviour.

The game-over dialog decides whether to offer "Try again for 1 diamond?" by checking `level.Coins > 1`. A player holding exactly one diamond can pay for a retry but is refused. The check needs to be `>= 1`. The existing retry test starts at 7 coins and ends at 1 after the retry, so it never reaches that boundary. I'll start it at 6 instead. After playing and pressing restart, the balance should then be exactly 0, which proves the last diamond can be spent on the retry.

The stats panel prints `CurrentMission + 1` as Total Missions Completed, so a fresh city reports one mission done. I'll show `CurrentMission` clamped at zero. Separately, the upgrade total in UpgradesManager loops up to `CityManager.GetCityCount()` instead of `eItem.Max`, so most upgrade slots are never summed. Probably that is why an upgrade like Hustler does not move the achievement count. With both fixes the baseline achievement count probably drops from 2 to 1. I still need to confirm which achievement was being granted wrongly, but the expected value in the test follows from it.

The stats test should assert "Total Missions Completed: 0" on a new game. It should then step the count up one at a time: one achievement at the start, two at 9 total hits, three at 10, and four once `City.Upgrades[(int)eItem.Hustler]` is set to 1. That checks each achievement threshold on its own.